The firm-code-to-folder rule (use the configured firm code, or "genel" when it is blank) is written out separately in the installer step, the licence registry store and the update service. These copies can drift apart, so installs, registry keys and updates could land under different firm folders. All three should follow one rule.

Right now `Calistir` loads `FirmaAyar`, reads `Kod`, and builds the LocalApplicationData path under "GarviLia" with either that code or "genel". `LisansDepo.Anahtar` repeats the same check for its registry subkey. `GuncellemeServisi` already has a private `FirmaKodu` property that does exactly this. Three copies of one fallback rule is how a change to one of them, like new trimming or a different default, quietly splits the install folder, the licence key and the update path. I'll make `FirmaKodu` internal and point the other two places at it. With that, the `GarviLia.Models` using in this file is no longer needed. I'm keeping the property in the update service, not moving it into `FirmaAyar` or a new helper, because it already exists there and it is enough to widen its access.

One edge case: `FirmaKodu` calls `FirmaAyar.Yukle()` twice, so it's probably worth a look whether that reload is cheap. Behaviour for a whitespace-only code stays the same, since it still maps to "genel". A test should check that a blank code and a real code give the same folder name and the same registry subkey as the update service uses.